The shipment-exporter settings classes (Rhenus, DPD, the postal ones, SUUS, Apaczka print settings, order settings) each name their storage location with a different MiejsceZapisu value. It is unclear where a given settings file actually lives. All of these per-exporter XML settings files should be read and written in one shared settings location, so they are stored consistently and can be found in one place.

Right now ZlecenieDoRhenusUstawienia reads and writes zlecenia_rhenus_ustawienia.xml through Serializacja using MiejsceZapisu.ZACHOWAJ_W_APDL. Its siblings use Appacja, UstawieniaUzytkownika, APP_DATA, AppData, ApplicationData, KatalogRoboczy and FolderDanychUzytkownika. Some of these names probably mean the same folder and others probably don't, which is exactly the problem. I'm pointing every settings class at a single MiejsceZapisu.Ustawienia in both Odczytaj and Zapisz. A per-class fix would just keep the scatter going. The doc comment on NAZWA_PLIKU also names the location, so it has to say the new one. Otherwise it describes the wrong place.

The important part is that Odczytaj and Zapisz in each class use the same location. If only one of them changed, saved values would silently never be read back. Odczytaj's null fallback means a file missing from the new location gives constructor defaults, not a crash. Settings already saved in an old location will probably not be picked up, though, and I still need to check whether that needs a migration. The other settings classes that aren't in these files need the same change, and I have to confirm the new enum member exists and maps to the intended folder in Serializacja. A test should save through Zapisz, read back through Odczytaj, and get equal values. It should also check that a missing file gives defaults.